Several copy-to-all-channels routines in CommonUI.Models serialize a setting with ToXml into a wrapper element, then unwrap the first child. They do this through a redundant cast to XContainer. The casts add noise and make it look as if the variable's type is in doubt. The unwrap should read plainly, with behaviour unchanged, so these routines are easier to follow.

Each routine builds a wrapper XElement, such as gateElement, noiseCancellerElement or bmaZoneElement, plus the filter and BFZones ones. It passes the element by ref into ToXml, then reassigns it to the first child by casting to XContainer and calling Elements().First<XElement>(). Every one of these variables is already declared as XElement, and XElement derives from XContainer, so the cast does nothing. Elements() resolves to the same method either way. I drop the cast and call Elements() on the variable directly. I keep the explicit First<XElement>() form.

Behaviour does not change, including the edge case the comments describe. If ToXml appends nothing, First still throws InvalidOperationException. The comments stay accurate. I would not switch to FirstOrDefault or Element(name), which would quietly change failure handling or hard-code element names. I leave the ref-based ToXml signature alone. The same cast pattern probably appears elsewhere in the project, and it is worth a look for consistency. A test should check that copying a gate, noise cancellation, filter or BMA zone to all Channels still yields the child element, not the wrapper. It should also check that an empty ToXml result still raises InvalidOperationException.